The statements inside the try/finally blocks of the preset save and load handlers are indented one level deeper than the braces around them. This does not match how the rest of the file lays out these blocks, and the oddity stands out when reading. The wanted outcome is a purely cosmetic whitespace cleanup that changes no behaviour.

In the save path, the serializer writes the preset through writer inside a try and closes the writer in a finally. In the load path, the serializer deserializes reader into an OrderedPreset, catches InvalidOperationException, and closes reader in a finally. Those body lines sit one indent level to the right of their try and finally braces. I want them at the brace column instead, which matches how the surrounding code in this file is laid out. I am deliberately not doing a wider rewrite, such as switching to using blocks or reworking error handling, because that would mix a behavioural change into what should be a whitespace-only edit.

Only leading spaces change. The Serialize, Deserialize and Close calls stay as they are, and so do the exception handling and the later assignment to textBoxItemName.Text, so nothing else needs to change. There is nothing new for a test to pin down. The check is that the project still builds and that saving and then loading a preset round-trips as before.